When a posted value is refused, the error list on the data web page writes the message into the HTML as it is. A name like "Smith & Sons" that breaks a unique constraint shows up with a bare ampersand, and quotes in messages such as "Column 'Name' does not allow nulls." are left unescaped. The same happens when a bound control's data binding throws: the exception message goes straight into the internal-error table. Messages should reach the page as text, with user-entered values displayed exactly as typed and never read as markup.

Two places produce error output today. The routine that fills the error list builds a DataTable and sets row[0] to aErrors[i].ToString() for each error. The cell is rendered later, and its text reaches the page as it is. The control-side handler resets the current row to 0, then writes a small HTML table through an HtmlTextWriter with ex.Message placed directly between the td tags. Its own comment says the text goes in without HTML encoding. Exception and constraint messages often quote user input, such as "Value 'Smith & Sons' is already present.", so whatever the user typed ends up in the markup.

The fix is to encode at the point where the message becomes page content: HttpUtility.HtmlEncode on aErrors[i].ToString() and on ex.Message. Encoding the posted values as they come in would corrupt the stored data, so that is not an option. Encoding in the rendering control is another possibility, but these two spots are where plain message text is turned into HTML, and the DataTable cell is probably rendered somewhere that does not encode. The warnings branch, row[0] = aWarnings[i].ToString(), could get the same treatment. I am keeping this change to errors, and warnings still need a look to see whether they can carry user input. The comment in the error-table routine has to change to say the text is now HTML encoded.

Because of the encoding, the existing test that expects "Column 'Name' does not allow nulls." will now see the apostrophes as &#39;, so its expectation has to change to that form. HtmlEncode escapes the apostrophe as &#39; and the ampersand as &amp;, and the tests should check those exact forms.

I want two new tests. The first temporarily rewrites data.xml to add an xs:unique on Name, posts "Smith & Sons" on two rows, and asserts the page contains "Value &#39;Smith &amp; Sons&#39; is already present." It restores the file in a finally block. The second writes a Bind.aspx copy of Default.aspx whose IdLabel has an OnDataBinding handler that throws once DBDataSource is set, using the current row's Name. It then posts "Smith & Sons" and asserts "No id for Smith &amp; Sons" appears.